The amplifier drivers mis-encode some setpoints and can crash on short replies. Setting an output power target such as 17.55 dBm can reach the device one hundredth low, because the scaled value is cut off rather than rounded. Negative thresholds, such as an input LOS threshold of -30 dBm or a sub-zero temperature limit, are not sent as proper 16-bit signed values. Reading the ACC pump current throws if the reply is too short to hold the value. The wanted outcome is that targets land on the nearest hundredth, negative thresholds encode correctly, and short replies fail cleanly with false.

Every setter in this driver uses the same recipe. It scales the float to device units and casts it to UInt32. It takes the bytes from BitConverter.GetBytes and sends index 1 then index 0, so the high byte goes first. Only the low 16 bits of the value leave the host, and the checksum is then computed over bytes 2 onward.

The power target has a rounding problem. Casting powervalue * 100 to an integer truncates, and many decimal dBm values have no exact binary form. A value like 17.55 probably lands just under 1755 after scaling and is sent as 1754. The operator then sees a setpoint one step off from what they typed. Wrapping the product in Math.Round before the cast sends the nearest hundredth instead, which the comment does not yet promise. Math.Round on a double sends exact midpoints to the even neighbour by default. That only matters for inputs finer than the 0.01 step, which the protocol cannot carry anyway. I still update the comment from "truncated" to "rounded".

The thresholds have a sign problem. Input and output LOS thresholds and the no-optical-power threshold are in dBm, so they are often negative. Module and pump low-temperature limits can be below zero too. Casting a negative float straight to UInt32 does not give a dependable two's-complement pattern. Casting to Int32 does: -30 dBm becomes -3000, whose low 16 bits are 0xF448, sent as F4 48, and -5 °C becomes -50, sent as FF CE. Positive values still produce the same bytes as before. I considered casting to Int16, which would match the wire width. But the other setters all go through 32-bit GetBytes and pick indices 1 and 0, so Int32 keeps the byte picking identical and changes only what gets cast. I apply this to all seven threshold setters: the three power thresholds at hundredths and the four temperature thresholds at tenths.

The ACC pump current read has a length problem. Once SendCommand succeeds, it goes straight to ConvertToUint(responce, 8, 9) with no length check. A truncated reply throws instead of returning false. I add a guard that returns false when the reply is shorter than 10 bytes, the minimum for index 9 to exist. OutPutPumpCurrentACC is then left untouched on failure. The other reply parsers in this file probably deserve the same look, and each guard should name the highest index that parser actually reads.

The sibling drivers for the other amplifier families use the same setter recipe, so they need the same two fixes to their power targets and thresholds. Several of them check replies only for emptiness before reading a fixed block at a fixed offset, such as a 16-byte serial number starting at offset 8. Those checks should become minimum-length checks that match what is read. For that serial number, 24 bytes is the minimum. Their comments about throwing on short replies then need updating.

Tests should capture the frame passed to SendCommand rather than needing hardware. They should check that SetOutPutPowerTarget(17.55f) sends 06 DB, that 17.5 still sends 06 D6, and that a negative LOS threshold of -30 sends F4 48 with a correct checksum. A negative temperature limit should come out as its 16-bit two's complement, and a positive one, like 65 giving 02 8A, should be unchanged. For the ACC read, a stub reply of 9 bytes should make the getter return false without throwing, and a 10-byte reply should decode bytes 8 and 9 divided by k.